After sailing to the palm island, going ashore and boarding the raft again, the misty island never appears, though it should rise once the last island visited is the palm island. The cause is a mismatch in how the last visited island is recorded: arriving by raft records it one way, and leaving an island records it another. Anything that checks the last island therefore sees the wrong value right after an arrival. Arriving and leaving should record the last island the same way, so that the misty island is offered when the player boards the raft after visiting the palm island.

When a trip finishes, RaftTravelModule sets IsTravel to false and moves From to To. It then stores TemporaryStats.LastIsland under State.To, which is the island's definition id, such as "island_palm". The raft keeps the last island by its scene name, such as "Island_1", when it leaves an island. So the two paths write different keys into the same temp stat. The misty island condition is probably keyed on the scene name, so after an arrival it never matches.

I want arrival to follow the leaving path. On arrival I look up the Island definition whose Id equals State.To and store its SceneName as LastIsland. That needs the Items namespace where Island lives. I could change the leaving side and the misty-island condition to use ids instead, but that touches more code and data. I leave the Travel statistic keyed by id, because other code and tests count travel to "island_palm".

The arrival test should now expect LastIsland to hold "Island_1". The palm-island trip test should go further: go ashore, run a few frames, board the raft, and assert that EventIslandShow names "Misty island". The misty window opening has side effects. Any test that starts with ReachedThePalmIsland will now open that window, so the test for the next offered trip and the trader test must close it through "_closeWindow" before they go on. The random-island test seeds a Travel statistic under "island_palm". I probably need to seed it under "Island_1" so the misty island does not take over that scenario, but I still need to check what that generator's condition reads before I trust that change.